The AI move-selection classes store every score in a local called `num`. In the fend-attack logic that value is the attacker count after a hypothetical move. In the far-to-near logic it is a distance. The generic name hides what each comparison against `MinAttacker` or `container.count` actually means. I'd like these locals to carry descriptive names so the selection logic reads correctly, with no change in behaviour.

In `GameAIFendAttack`, both selection loops work the same way. Each copies the units, applies a candidate move with `MoveUnits`, and calls `Search` on the result. The return value goes into `num`. Moves with fewer than `MinAttacker` are skipped. A strictly lower value replaces `container` with a new `ResultContainer`, and an equal value attaches the move to the existing one. Inside the else-if, the `<=` can only be true on equality, which the existing comment already explains. The only problem is readability: `num` says nothing about the value being an attacker count. So I'm renaming it to `attackerCount` everywhere in both loops.

I'll apply the same treatment to the sibling AI classes. In `GameAIFarToNearMove_old`, `num` holds the nearest-move length in some places and a running minimum distance in others. Those become `nearLen` and `nearestLen`. I'm keeping this strictly a rename. I won't tighten the `<=` to `==`, even though it's arguably clearer, because that would mix a logic edit into a pure naming change. Every comparison and control flow stays identical, so there's no new edge case to think about. I do need to check that no other local in each scope already uses the new names. Existing tests of move selection should pass unchanged. A useful one to pin down is a tie case where two moves give the same count, so both end up attached.